On Mono, adding a detail row in the estimate detail form (frmMitMeisai) makes the grid show the new row twice. The row should appear once, as it does on Windows, so that row numbering and the saved details stay correct.

Today the new row is made with BindingSource1.AddNew(). Its ID is then filled from AddNewRecordtblMeisaiTmp(igMitID), and RowNo is set from dv1.Rows.Count. On Mono, the DataView reports a record made through AddNew as added a second time when it is committed, so the grid ends up with two rows for one record. Working around the commit timing inside the BindingSource seems fragile. It is simpler to skip AddNew and add the row straight into the underlying table, BindingSource1.DataSource cast to DataTable, with NewRow and Rows.Add. Then I take the last item of BindingSource1 as newRecord.

That relies on the new row sorting last in the view. This holds if the DataSource is the bare DataTable with no sort or filter, which I should confirm. The rowNum = dv1.Rows.Count - 1 logic makes the same assumption. I also need to check whether any column constraints reject a blank row before ID is set. A test should add a row on Mono and check that the grid count and the table count each go up by exactly one, and that RowNo is still correct.